The tracker never warns Ada when she has been inactive, never asks her about idle time, and never reminds her to take a break. When the day breaks a work-hours rule, such as a late start or an early finish, nobody asks her why. The tracker should watch inactivity and ask for a reason and comment on each rule break, so that time records stay honest.

The container setup registers core services like ITrackingService and ITaskTrackerService as singletons, plus a list of view models, but nothing measures inactivity from the last input. Nothing answers the tracking service's WorkMatrixRuleBroken event either. I am adding ActivityMonitorService, which does the half-idle warning, the idle prompt, the break reminder and the optional power action. I am also adding WorkTimeMatrixActionViewModel, which asks for a reason and a comment. Both need registering here, next to the services they depend on.

Both must be singletons. The monitor holds timer state and the last-input state, and the view model subscribes to WorkMatrixRuleBroken in its constructor. A second instance would split that state or subscribe to the event twice. The view model only listens once it has been resolved, so something must resolve it early. The tests resolve IWorkTimeMatrixActionViewModel before login, and the app's startup probably needs to do the same. Resolution order matters too: the monitor depends on ITrackingService and the view models, which Unity will build lazily. The tests should pin the idle span, from the last input to the user's return (for example input at 9:07, prompt at 9:17, back at 9:30), using a controllable clock and calling Tick directly.